The countdown code in DailyBonusButtonController uses placeholder locals (num, num2, num3, num4) that say nothing about what they hold. Rename them after what they mean, so the code is easier to read and maintain, with no change to what players see.

The method takes doubleTimeSec.Value and casts it to int, which cuts off the fraction. It derives hours by dividing by 3600, minutes as the total divided by 60 modulo 60, and seconds as the total modulo 60. It then formats OffText.text through dateTimeFormat. The comment above already explains the behaviour: 3725.9 seconds becomes "01:02:05", and hours are not wrapped, so 100000 seconds shows "27:46:40". The opaque names force a reader to work out which number is which against that comment. I want to rename them to totalSeconds, hours, minutes and seconds and leave the arithmetic and the argument order exactly as they are.

This is a rename only. The integer truncation, the unbounded hours and the format call all stay the same, so the two documented examples should still hold. A test can pin this down by feeding 3725.9 and 100000 and checking for "01:02:05" and "27:46:40". This assumes dateTimeFormat pads each value to two digits, and I still need to confirm that. I am also cleaning up the misspelled parasmsObjects parameter in TextData.Format alongside this, which again changes names only.